The TLS tests leave a fresh temporary folder behind on every run. Each folder holds a generated key, a certificate and a pfx, and the folders pile up in the temp directory. The certificate still needs to be made and trusted once and then served to each test, but nothing it was made from should be left on disk once that is done.

Right now Certificate creates a folder named by a new Guid under the temp path. It runs openssl there to make key.pem, cert.pem and sskey.pfx. It runs cert-sync on cert.pem when trust is set. It then returns the path of the pfx, so the folder has to stay around. The static field trusted keeps that path, and Serve copies the file beside the SSClient assembly with File.Copy. So the folder lives as long as anything might still copy from it, and nothing ever deletes it.

I'll have Certificate read the pfx into a byte array, delete the folder recursively, and return the bytes. trusted then becomes a byte[], and Serve takes a byte[] and writes it out with File.WriteAllBytes, overwriting what is already there the way the File.Copy with overwrite set did. The pfx is small, so holding it in memory is cheap. Deleting only after the read and after cert-sync is what matters. As far as I know cert-sync --user copies the certificate into the user store instead of pointing at cert.pem, so the file can go, but that is worth confirming. Every caller of Certificate and Serve has to move to the new type. I should check other tests that make an untrusted certificate. A test should show that serving the trusted bytes still gives a working TLS connection, and that no Guid folder is left behind.